This helper class for the Guangxi medical insurance interface still sits in the old project's namespace, so it does not line up with the rest of the interface's classes and forms. The XML it builds for outpatient detail uploads, the two registration-style submissions and the batched prescription uploads has the wrong root: the insurer expects each transaction's input document to have an "input" root in GBK encoding. The record-picking dialog should also match the selection grid the other Guangxi screens use, at a fixed, readable size.

The class is declared under WelsaRo.MyClass, while the companion classes it works with (the menu class, the medical record uploader, the transport class and the new forms) all live under ZnybIybGuangXi.MyClass or ZnybIybGuangXi.MyFrm. Until the namespace matches, the menu class's static MyClass field and the forms' MyClass.MyClass references resolve against the wrong namespace. So the declaration moves to ZnybIybGuangXi.MyClass. The hunk headers still carry the old name, but that is only context.

The real defect is in the four places that build input XML. Each one calls _xmlClass.CreateXmlDocument("GBK", "input"). The transport code builds its own control and input documents with CreateXmlDocument("control", "GBK") and ("input", "GBK"). From that I read the signature as root name first, encoding second. The current calls therefore probably produce a root element named GBK with a nonsensical encoding, and the insurer would reject that or misread it. I swap the arguments in AddOutpatientDetails, in the two methods that fill dict_Main and then choose between the sydybz and gsdybz blocks, and inside the fenz loop of the batched prescription upload. Everything added under the root afterwards (dictSr or dict items, djxxrows/djxxrow and so on) is left as it is, so only the envelope changes.

For the lookup around line 885, the method already returns null when the table is empty or nothing is chosen. It currently shows rows through ZnGeneral.GridShow(dt, "", ""). I switch to IpublicClass.GridShowSel(dt, 800, 600) so the picker looks and sizes like the other Guangxi screens. That picker probably still returns null on cancel, which the callers already handle, but I should confirm it.

Other files that still use WelsaRo must follow: the using directives in the forms, and anything that names WelsaRo.MyFrm. Those need a project-wide search. A test should check that a document built by AddOutpatientDetails serialises with an encoding="GBK" declaration and a root element named input, holding the dictSr items and then djxxrows. The batched upload should produce one such document per loop pass. Both the sydybz and gsdybz paths of the dict_Main methods should give the same root.